When a blob import picks out the columns it works with, only the columns named inside the filename templates are kept. The column each mapping fills is dropped unless a template also names it. The mapped columns should always be kept, with names matched regardless of case.

The constructor reads every column mapping in configuration.TableMapping.ColumnMappings but keeps only the parsed FilenameTemplate. The filtering method then returns a column only if some template's Columns has a name matching GetName(column), ignoring case. A mapping's own ColumnName never takes part in that check. The target column is returned only by chance, when its template happens to mention it. I could rebuild the mapping list in the filter, but the constructor already loops over the mappings. So I'll collect each mapping.ColumnName into a list of strings there, next to the templates. In the filter, I'll yield a column whose name is in that list, using StringComparer.InvariantCultureIgnoreCase to match the template comparison.

One case needs care: a column that is both a mapping target and named in a template. I still need to check whether the template loop that follows can yield that same column a second time. Tests should cover three things. A mapped column absent from every template is returned. A name differing only in case still matches. A column that is neither mapped nor templated is left out.